Several device-process models (initial settings, rework, firmware update) each carry their own copy of the same per-device steps. Each marks the device as running and optionally pings it. Each sends a list of setting CGIs, skipping blank lines and stopping on cancel or on the first refused request, and turns a refusal into a result code, with no answer reported as 404. The same "running" and "no error" detail codes are duplicated in each model. Those copies can drift apart. Each model should share one implementation, and what operators see per device must not change.

Today the per-device worker in InitializeSettingModel does everything inline. It sets DeviceState to Normal and Result to OK with detail 28027, then fires CallbackChangedExecuteState. If _checkPing is on, it calls _pingCtrl.PingDevices, which writes into devInfo.Result, and it ends as Error when that is not a success. Next it reads the common and individual CGI files. For each non-blank line it checks HttpHelper.IsCanceled, adds a leading slash if one is missing, and GETs the line with the device's user name and password. On any non-200 response it stores MakeDllRetCode(status, status), using 404 when the code is not positive. At the end it writes OK with detail 0 and sets End. The rework model and the firmware-update model hold the same constants and the same start and ping block. The rework model also repeats the CGI loop and the refusal-to-code mapping. That duplication is the real problem. One fix, such as a different no-response code, would have to be made three times.

I am moving the shared pieces into one internal static helper. It holds the start-and-ping step, which returns false when the ping fails, and the refusal mapping. It also holds the CGI sender, which returns null when every line went through and otherwise the state the device should end in. The work-log lock and the three constants move there as well. The firmware model keeps its own DETAIL_SENDING, DETAIL_SENT and CLASS_NO_FILE, because only it uses them. I could lift this into ProcessBaseModel, since every model already derives from it. A static helper that takes the callback as a delegate and the ping control as an optional argument keeps it opt-in, though, and a null ping control cleanly means "no ping check". That maps directly onto _checkPing ? _pingCtrl : null here and onto _optionData.PingCheck in the rework model.

In this model the worker shrinks to three calls. Ending a device always means setting the state and then raising the callback, so I add a small private EndDevice that does just that. The rework model already has its own. On a ping failure I end with Error. When the sender returns a state I end with that value. On success I set Result to OK with the shared DETAIL_NONE and end with End.

Cancellation is the subtle case. The old code raised the callback right after IsCanceled without touching DeviceState, because IsCanceled had already set it, and then it only returned. The helper has to return exactly the state IsCanceled left on the device. Then EndDevice writing it back again is a harmless repeat and the callback still fires once. On refusal the helper sets Result and returns Error, but it leaves the callback to the caller. On a ping failure the Result that PingDevices wrote must be kept, not overwritten. The helper also has to keep the blank-line skip and the leading-slash rule, and use the base URL from FirmVerupModel.MakeBaseUrl. I still need to check its body for that.

Once the loop and the constants are gone, this file no longer needs the MobileNotification.Model and System usings, and I drop them. System.Net stays for HttpStatusCode and System.IO stays for File. The rework and firmware models switch to the helper in the same way and lose their local constants and _logLock. Their log writing probably needs to go through the shared lock now, and that is worth a look.

Tests should pin down the callback sequence and the final state and Result for each path. With the ping disabled, no ping happens. A failed ping ends in Error with the ping's result intact. A cancel mid-list ends in the state IsCanceled set, and no further GETs are made. A refusal records its status code, and a zero code records 404/404. Blank lines are skipped, and lines without a slash get one. A full run ends in End with OK/0.